The hot potato lobby setup builds the jinx ghost client prefab on its own, apart from the normal way pickables are set up. The ghost (a pickable of type JinxGhost, id 64) should come through the ordinary pickable path like other pickables. That avoids a one-off special case, and the score rules test can drive it the same way as other server pickables.

Right now `Lobby` sets the general data's `lightningStrike` and `staticZap` prefabs. Then, if `GameDataLoader.Instance.jinxClient` is null, it makes a "JinxGhost" prefab with `JinxGhostClient` and `SoundPlayer` and calls `Parts.Fill` on it. That special case keeps the ghost off the route other pickables take. It also means the hot potato test has to build `GameSnapshot`s by hand, copying every player state and putting pickable 64 at 0,1,0, just to get the ghost into view. I am dropping the block outright instead of keeping the null guard. With the guard left in, this code would quietly fill the gap, and I could not tell whether the general pickable path really supplies the ghost. The header comment also has to stop saying the ghost prefab belongs to the general data.

Edge case: `Lobby` no longer touches `jinxClient` at all. So whatever sets it up has to have run before `HotPotato_ShowGhost` arrives, and that still needs a check. The test should run ten ticks with the server announcing pickable 64 at 0,1,0. It should then run two ticks with `HotPotato_ShowGhost 0` and assert that a `JinxGhostClient` exists and that its model is active.